On map 2's lounge screen, the queue-line button shows the wrong price. The amount on it does not match what adding a line actually costs, which is a price set by the lounge's level. Players should see the true cost before they buy.

The refresh in Canvas_RestUIMap2 sets three button labels from RuleManager: the upgrade and seat prices are computed from data1.lv and data1.shouHJNum, and the line price comes from GetRestLineCost(dataC, data1.lineNum). The line cost is meant to scale with the lounge level. The test's comment puts it at lv*100+500, so a level-2 lounge should show 700. Passing lineNum makes the label follow the number of lines already bought instead. So the label drifts away from what the purchase really charges. My fix is to pass data1.lv into GetRestLineCost. I won't touch the cost function, since the amount charged is already right.

A test should go into the second map, buy a seat, and upgrade the lounge to level 2. It should then check that txtBtnLine reads "700". Clicking the button once should add a fourth line and take 700. A second click at the table's limit of 4 should change nothing and show the done-line button.